In EndingManager, the Start and ResultShow coroutines carry banner comments like "=== [ClearEndFlg,1] ===" and "[Screen,1]". Their meaning is unclear and they clutter the flow. They should be cleaned out so the code reads on its own, with no change in behaviour.

Start sets the "ending_flg" preference. It switches to window mode 1 unless "use_terminal" is "ios_tablet". It resets item, screen and up_screen, turns on the blocker and moves to start_location. ResultShow sets "CheckEnding" before showing result_obj. Each step is headed by a bracketed banner such as "[Reset,3]" or "[Start,4]". The numbering means nothing a reader can decode, and the same tag family appears as "1" in Start and "3" in ResultShow with no visible "2". That makes the banners misleading rather than helpful.

I am only deleting these banner lines. I keep the explanatory comments: the note about iOS tablets keeping their window mode, the blocker comment and "--- startlocation ---". Those say something real. No statements move or change, so the order of the PlayerPrefs writes and the init calls stays the same. Nothing else needs updating, and no behavioural test is needed beyond confirming the file still compiles.